When the BIOS SMI data is written, only the health monitor, setup and voltage entries go into it. The smart fan table is missing, so anything that reads this data cannot locate the smart fan buffer or port. The BIOS easy-methods writer should also record a smart fan entry every time, alongside the monitor and setup entries. This keeps it in line with the EasyFunctions file update, which now writes smart fan too.

Right now this method builds a health header, and the setup and voltage headers reuse the health header's SwSmiPort. It fills SmiData entries for monitor and setup, adds a voltage entry only when one of the two voltage headers reports support, and then calls m_smiDataMgr.Write. A smart fan header is never built, so no entry carries its signature, supported flag, port or buffer physical address. The EasyFunctions UpdateFile path is gaining a smart fan entry, so the two writers would disagree about what the file contains. I'll build an EasySmartFanHeader here and add one more SmiData after the voltage handling, so the entry lands last in the collection.

UpdateFile constructs its smart fan header without a port and lets it query on its own. Here I'll pass headerMonitor.SwSmiPort, the same way setup and voltage already do, so this method still queries the port only once. Whether the two ways give the same port probably deserves a check. The smart fan entry is written unconditionally, unlike voltage, and the comment needs to say so. A test should check that the written collection always holds the smart fan entry, placed after any voltage entry, with its fields copied from the header.